The form code in the Applicazione.Forms namespace, like many other files in the solution, declares using directives for namespaces it never references. This clutters the file and creates misleading coupling to other modules. The unused imports should go, and the build and behaviour must stay exactly the same.

This file imports Applicazione.Forms.Common, its ctrlInventariCustom and ctrlDeCommon sub-namespaces, Applicazione.Common.ModuleImpiantoWizard, and Applicazione.Forms.Documenti.ImpiantoWizard. As far as I can tell, nothing in the file resolves a type through them. The file does still use Applicazione.Biz, Applicazione.Common, Applicazione.Common.ImpiantoWizard, the Archivi namespaces, the DevExpress grid and tab namespaces, and System. I keep all of those. Deleting a using directive does not change what the code does. The only risk is a compile break if some type name was actually being resolved through one of the removed namespaces, including types used only in the designer partial of the same class. I'll check the designer file before deleting anything.

This is part of a wider cleanup across the solution, so other files get the same treatment. Some of those files also get StyleController field declarations added explicitly. No unit test applies here. The test is a clean full build with no new errors or ambiguities, plus a quick check that the form still opens as before.